The student calendar's month view only lists the shared events (those with student id 0). A student's own events for that month never appear, so students miss their personal entries. Listing a month for a student should return the shared events first, then that student's own events. Both groups should cover exactly the first through the last day of the month.

The month listing in calendario.listar probably filters only on the shared rows, where ID_ALUNO is 0, and ignores the student id it receives. The existing test points that way: it passes a throwaway Banco.novoId() as the student and asserts only the shared events. It also fixes the date bounds. For February 2088, an event at 2088-01-31 23:00 and one at 2088-03-01 00:00 are excluded. Events at 2088-02-01 00:00 and 2088-02-29 18:00 are included, and 2088 is a leap year. The student's own rows need to join that result under the same month bounds. They should be appended after the shared block, not merged by date.

The test needs to show that ordering. I insert a student-owned event on 2088-02-10, which falls between the two shared events by date, and expect the sequence primeiro, ultimo, proprio. A plain date sort would put proprio in the middle, so the test fails unless shared events come before own events. The test now calls listar with the real aluno id. It keeps the out-of-month shared events so the boundaries stay pinned, and it filters the result to the ids it created, since other tests share the database. Whether another student's events stay out still needs a look, because this test does not assert it.